Scrolling through the "Me" follow list makes the next fetch request the wrong page. After the first 20 items it requests page 2 rather than the next page in sequence, so pages get skipped or repeated. The page number should follow from the items already loaded in steps of 20.

In the load-more handler, the code fetches more only when MeFollowData.Count is above zero and an exact multiple of 20. That test shows the list fills in blocks of 20. The page argument passed to SysOfAnouncementListData, however, is Count / 10. So 20 loaded items request page 2, 40 request page 4, and the page index runs twice as fast as the real page count. I'm inferring that the method takes a page index that starts at 1. Under that reading, dividing by 20 gives 1 for 20 items and 2 for 40. That matches what the comment beside the call describes once it's corrected, so I'll update the comment together with the call.

I'm only changing the divisor. The guard stays as it is, so a short final page still counts as the end, and an empty list still doesn't trigger a fetch. What I still need to check is how SysOfAnouncementListData uses the index, whether it's 0- or 1-based and whether it's fed the next page or the current one. If it expects the next page, the value should probably be Count / 20 + 1. A test should cover 20 and 40 loaded items and confirm the requests come in sequence with nothing skipped or duplicated.